The form-field loading code stores each page's result from GetAllFormFields in a local called frmFldDict. That value is an ArrayList, not a dictionary, so the name misleads readers of this demo. The local should get a name that says it holds a list of fields, with behaviour left as it is.

For each page number the loop adds the number to cmbFrmFldPageCount and calls formDoc.GetAllFormFields(pageno). The result is an ArrayList, but it lives in frmFldDict. If the result is null, it is replaced with an empty ArrayList so that later pages keep their slot in frmFldList, and then it is appended to frmFldList. The "Dict" suffix suggests a keyed lookup that does not exist. It also looks a lot like frmFldList, the outer list of per-page lists, which makes the two easy to mix up. I'll rename the local to fldList everywhere it is used in this block.

I'm keeping the redundant `!= null` check after the null replacement as it is. Removing it is a separate cleanup, and this change should stay a pure rename. The variable is local, so no other code depends on its name. Behaviour does not change, so there is nothing new for a test to cover. A check that a page with no fields still produces an empty entry in frmFldList would still pass.